The service method gespruefOhne always reports success, even when the round trip or WeiterOhnePruefung throws, because the exception is silently swallowed. Callers cannot tell a failed check from a passed one. On error it should answer false and report the exception in the response.

Right now gespruefOhne wraps its work in a try block whose catch for Exception is empty, so the method returns ret as it stood when the throw happened. The summary comment says the answer is always true in that case, so the caller gets a positive result and no error information. The catch swallows the error, which is the cause. I want to keep the single return path and keep catching broadly. Inside the catch I set ret.data to false explicitly, so the outcome no longer depends on what ret held before the throw. I then pass the exception to allg_helper.Handle_Exception with cp, Guid.Empty, ret, ErrorSources.Service and a "gespruefOhne:" prefix. I'm assuming this helper records the error on the response the same way the other service methods probably do, and that should be checked.

The doc comment needs rewriting to describe the new behaviour, because it currently documents the bug. Callers that relied on always getting true may need a look, since a failure will now show up as false. A test should make the round trip or WeiterOhnePruefung throw and assert that data is false and the response carries the error. A second test should confirm that the success path still answers true.